The target head in the HUD's top-left corner has a team button, but clicking it does nothing. Players who select someone cannot invite them into their team, or ask to join that player's team, from the HUD. Clicking the button on a selected player should do whichever fits: invite a player who is in no team, or ask to join the team of a player who has one. Repeated clicks on the same player, or on the same team, should reach the server at most once every five seconds, so that an impatient click does not spam the other player or the server.

Today OtherHeadPanel only looks up its Name label and shows or hides itself with the target's name through SetRole. Nothing listens on the TeamBtn child, so the button does nothing. TeamManager already has the pieces I need. Send_TeamOperate(player) sends an invite (m_operateType=1 with the player's id) when the player is in no team, and a join request (m_operateType=2 with the team id) when the player has a TeamID. The old test shows that sending an invite makes IsInviteAble false for that id until 5 * 30 frames have passed.

I'll find TeamBtn in the panel's setup and hook its onClick through UIEventListener. The handler takes m_role as a Player. It does nothing when there is no such player, when props is null, or when the target is the local player. Otherwise it reads TeamID. It asks IsInviteAble using the same key Send_TeamOperate uses, which is the team id when it is non-zero and the player's id when it is zero, and calls Send_TeamOperate only if that returns true. I'm putting the cooldown gate in the panel rather than inside Send_TeamOperate. Other callers probably rely on Send_TeamOperate always sending, and the five-second rule is about a human clicking one button. That ties it to the button. If the key didn't match the one Send_TeamOperate records, the gate would never close for a player who is in a team. I'll say this in the handler's comment.

The tests should drive the real button instead of calling TeamManager directly. I'll add a Target() helper that builds a stranger with RoleID Other, in no team, and sets it as the HUD target with MainPanel.SetTargetHead. In OutgoingOperationsReachTheServer, the first click should produce the invite. After TeamID is set to 55, a second click should produce the join for team 55. This works because the team id is a different cooldown key from the player id.

The cooldown test clicks twice, runs 5 * 30 + 1 frames, and clicks again. A cooldown test has to prove that something was not sent, so I'll then send Send_LeaveAwayTeam as a marker. I'll wait for it with AssertServerGets, and then count the invite lines for Other in m_serverLog while holding its lock. Exactly two invites pins down both halves: the quick second click is dropped, and the click after the window goes through.